In the digital (high/low) XY series renderer, the "no rectangle kind decided yet" state is written as RectType.emjkc. That name gives no hint of its meaning. It is used as the starting value, as the value after a reset, and whenever a new tick or a centre line leaves the segment kind open. Anyone reading the tick-building logic has to work out what this sentinel stands for. The member should get a name that says what it means, and every use in this renderer should change with it. Rendering behaviour must stay exactly as it is.

The renderer tracks the kind of the current rectangle in m_currentKind and stores a kind for each segment in m_segmentKinds. Both are set to RectType.emjkc in several places: the field initialiser, the reset block next to ResetRenderState, the start of a new tick, and the branch that raises the centre line when the up and down lines leave a gap smaller than pointGain. The early-exit path also compares m_currentKind against emjkc when pointGain is below m_dLastBitX minus m_dLastMarkX, to choose the kind from the incoming value. So emjkc is clearly the "not yet determined" state, and I am renaming it Undefined to say that.

This is a pure rename. No comparison, assignment order or value changes. Every place that reads or writes emjkc in this file gets Undefined, including the per-segment store in m_segmentKinds after the inhwg call. I am leaving the other unclear names here, such as naubk, naubn, naubq and inhwg, for now. Renaming those touches index semantics in the naubk array and is a bigger, riskier job than this cleanup. The same kind of sentinel rename, tasjg.amvjg to LineDrawDataType.Undefined, is happening alongside this in other files, so the naming stays consistent.

The enum member itself has to be renamed where RectType is declared. Any other user of emjkc also has to move, or the build breaks. That probably means searching the solution for emjkc and updating each hit. If RectType is serialised anywhere by name, that would matter. The fields here are NonSerialized, but other users still need a look. I also need to check that Undefined keeps the same underlying value, because m_segmentKinds entries may be compared or switched on elsewhere.

Behaviour must not change, so the tests should pin the outcome, not the name. After a reset, m_currentKind should read the undefined kind. A tick with a gap should leave the segment kind undefined and set the centre-line coordinates to m_dDigitalHigh and m_dDigitalLow. Rendering a fixed digital data set should produce the same segment arrays before and after the rename.